The local variable holding the first tagging detail with a real tag family is named `detailTemp`, which says nothing about what it holds. Give it a name that describes its meaning, so the tag-family lookup in this smart-tags code reads clearly, with no change in behaviour.

Right now `detailTemp` gets the first entry of `TaggingDetails` whose `TaggingTemplate.TaggingGUID.GUID` is not "-1". The comment above explains that "-1" marks the "None" entry inserted by `TaggingRuleTagTypesList`. If such a detail exists, its GUID and Name go to `IndependentTagUtils.FindTagFamilySymbol` to get the tag family symbol. Its category is then matched against the pair table. The name "Temp" hides the fact that this variable is specifically the detail that carries a tag family. A reader has to go back to the filter to find that out.

I'll rename it to `detailWithTagFamily` and update every use: the null check and the two arguments passed to `FindTagFamilySymbol`. The variable is local, so nothing outside this block needs to change. I should still look further down the block for any later references that would otherwise stop compiling. Behaviour stays exactly the same, so no new test is needed. Existing tag-family lookups should keep passing, including the case where only the "None" entry is present and the result is null.